When a player spawns as a hider or seeker, JoinPlayer hands the new avatar's controller to the joystick controller through a member that the reworked joystick controller in the lanbevio code no longer exposes. So joining no longer builds, and the on-screen controls lose their link to the local avatar. JoinPlayer needs to wire the spawned player to the joystick again.

Today JoinPlayer, in each spawn branch (the hide-team one, type 3, and the fallback), sets the follow camera's Target to pcs.ViewPoint and assigns pcs to GameManager.GM.JC.PC. The joystick controller is moving under the lanbevio namespace, and the field that holds the player controller is now called _PlayerController. Player_Controller is being updated the same way where it reattaches the camera, and it gains a `using lanbevio`. So the fix here is the same: import lanbevio and assign `_PlayerController` in all three branches. I am not adding a `PC` alias on the controller. The other call sites already use the new name, and a second name for one field would invite drift.

The three branches must stay consistent, and the camera target assignment stays as it is. It still needs a look whether adding `using lanbevio` causes a name clash with `Game` or the global namespace, for example over GameManager or ViewManager. A test should spawn each player type and confirm that JC._PlayerController is the spawned pcs.